Several call sites reach static helpers through a doubled, namespace-and-class style qualifier, such as HelperV5.HelperV5.ApplySearchToScene and VectorDocumentProcessor.VectorDocumentProcessor.Instance. These paths break whenever the type is no longer nested under a same-named namespace, and they are noisy to read. All such calls should go straight through the type, with the scene-search and document-processor behaviour left exactly as it is.

In Panels3D, four handlers forward a Condition to HelperV5.HelperV5.ApplySearchToScene. They are AppearanceProfiler_OnTestSelection, FindItems_OnTestSelectionRequested, FindItems_OnFindAllRequested (which also passes the text: soolInfo named argument) and SearchSet_OnApplyClicked. The doubled prefix only resolves while HelperV5 sits inside a namespace or outer type of the same name. Once HelperV5 is reachable directly, probably because of a namespace reorganisation, the double form either stops compiling or becomes ambiguous. The same pattern shows up in the document-view code, where VectorDocumentProcessor.VectorDocumentProcessor.Instance is used for OnViewportResized subscribe and unsubscribe, AsyncGetDocument, AcquireDocRenderBuffer, AcquireDocumentTexture, AsyncRender, AsyncGetPage, UiViewportScale and the static DoClearBuffer.

I will collapse each path to a single type qualifier and keep every argument unchanged, including the true, true flags and the named text argument. I am not adding a using alias or a global:: prefix, because plain qualification matches how the rest of the code already refers to singletons, for example LSingleton<SearchSetPresenter>.Instance. I still need to search the whole project for any other doubled references so nothing is missed, and check that no local member named HelperV5 shadows the type inside Panels3D. No behaviour changes, so the real check is a clean build. A smoke test should confirm that test selection, find-all (including the elements-only message) and search-set apply still highlight the scene, and that document views still respond to viewport resizes.